The asset inventory report misbehaves in three ways. First, filtering by status fails or returns nothing, because the status condition is placed in the query but never receives a value. Second, filtering up to a given month and year drops valid rows: choosing March 2024, for example, excludes November 2023. Third, the manager-scoped load clears a table other than the report view table, so rows from an earlier load can pile up. The report should return every record on or before the chosen period and respect the status filter. It should also show only the current result set.

In the report load method, a non-empty `Status` appends `ASM_ASSET_INVENTORY_REPORT_VIEW.Status_Id = ` plus the parameter built by `BuildParameterName("Status_Id")`. The parameter list that follows adds `FR_KEY`, `month` and `year`, but nothing for `Status_Id`. The command therefore carries a placeholder with no value, so the status filter can never work. The comment near that condition even says no value is supplied. I'll add the `Status_Id` in-parameter next to the others and fix the comment to match.

The date filter is `MONTH <= @month And YEAR <= @year`. Month and year are compared independently, so any row from an earlier year whose month is later than the chosen month gets excluded. The correct condition is a lexicographic comparison: `YEAR < @year Or (YEAR = @year And MONTH <= @month)`. It needs parentheses so it binds correctly with the preceding AND clauses. The ORDER BY still has to come last, and it does. A single computed year*100+month comparison would also work. But both parameters are passed as `DbType.String`, and I'd rather not add arithmetic on top of that. How the view's MONTH and YEAR columns are typed still needs a look. If they were strings, `<` would compare text, and single-digit months could misorder. I'll keep the existing parameter types and note this as a risk.

The manager-scoped method builds its SELECT on `ASM_ASSET_INVENTORY_REPORT_VIEW` but clears `base.DataTable`, which is probably the class's primary table rather than the view table. Stale view rows then merge with the new result. I'll fetch `base.DataSet.Tables["ASM_ASSET_INVENTORY_REPORT_VIEW"]` and clear it only when it exists, since on first load it may not.

Tests should cover these cases. A status filter returns only matching rows. A cutoff of month 3 / year 2024 includes rows from November 2023 and March 2024 but excludes April 2024. A second manager-scoped load yields only the second result set.